The fax data-model files in the configuration utility carry a pile of using directives they no longer need. This produces compiler and IDE warnings and clutters each file's dependency list. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file lives in the IXVEVO.Dss.App.ConfigurationUtility.DataModel.Fax namespace. It imports Diagnostics, the Pja job and type namespaces (including SendFax), Workflow, DataDictionary, App.Framework, WorkflowTree and Mfp.Types. It also imports DataModel and DataModel.Fax, which are redundant: the file already sits in DataModel.Fax, so both namespaces resolve without a using. I intend to keep only what the code references: System.Windows and its Controls and Data namespaces, Common.System.DataModel, DataModel.Framework, LocalizedDisplayStrings, and the HardwareServices alias. The rest goes.

The risk with pruning usings is extension methods and type names that resolve silently through an import. The file still needs a look for those, and a clean build is the real check. Sibling fax files get the same treatment, such as a stray Framework using in one and System.Windows.Controls in another. I prefer this over adding global usings or suppressing the warning, because it keeps dependencies explicit. No test changes behaviour here. Compiling without errors and with fewer unused-using warnings is what confirms it.